The test gateway can only start from the real API project folder and its appsettings.json. We need to boot it against settings written by the installer example. Then tests can check that those settings pick the auth scheme and decrypt the connection password end to end.

Right now GatewayFactory hard-codes its content root. ConfigureWebHost always calls UseContentRoot on Root combined with "003_lanleRaSqlServerApi". So every test reads the checked-in appsettings.json, and I can't point the gateway at a scratch folder that the installer has just filled. I'll keep the parameterless constructor, which defaults to that same folder, so existing tests and xunit fixture construction keep working. An internal constructor will take another content root and store it in a readonly field for ConfigureWebHost to use. I'm not adding a settable property, because WebApplicationFactory builds the host lazily and a value set after construction could arrive too late.

The new installer test runs the example under mono into a temp folder. It copies Syntax/SqlServer.json there, because the gateway probably needs that file from its content root. The test should pin down three things. A settings file with no AUTH_TOKEN accepts Basic sign-in. A file with a token accepts the matching Bearer token and rejects Basic. The stored password decrypts to "p;w=d".